When a presentation's alternate-content choice is saved, its Requires value is not written back as it was read: it passes through a schema lookup, and special XML characters are not escaped. Saved files should carry the original Requires text, correctly escaped, so that round-trips stay faithful.

Today, when the choice writes itself out, the stored requires string is passed through SchemaNames.GetSchema rather than written as read. The value that comes back can therefore differ from the one that was parsed. Nothing in that path escapes characters such as ampersands, quotes or angle brackets, so such a value could break the attribute. I will emit the stored text through Util.EncodeEscapeCharacters instead. Other free-text attributes, such as cmd in the command element, are being moved to that same helper. An empty string is still not null, so it keeps producing an attribute.

The clone path calls transition.CloneSlideTransition(). Elsewhere, for example in SlideLayout, transitions are now copied with transition.Clone(), so I will use that here too. I still need to check that SlideTransition exposes Clone and that it deep-copies, because the copy must not share the transition object. A test should round-trip a choice whose Requires holds plain text and also reserved XML characters, and should check that mutating a clone's transition leaves the original untouched.